The player page's code is hard to maintain because many names say something other than what the code does. The handler named for a speed menu actually switches video tracks. The "subtitle" one switches audio tracks, and the "aspect" one switches subtitles. The methods named as if they start playback by id only load live, VOD or series listings. The unload path calls a "search filter" setter to reset the repeat mode, and the helper types for opening a local file are named after cancellation. Please rename these so the names describe what they do. Behaviour must not change at all.

On the player page, OnSpeedMenuClick builds an AudioTrackMenuHandler, walks RemoveMenuItem.Items to update the check marks, and ends by dispatching ApplyVideoTrack. So it is the video track menu, and neither "speed" nor "audio" fits. OnSubtitleMenuClick uses a SubtitleMenuState, but the code that builds the menu attaches it to the items in ScheduleMenuItem, which list audio tracks. OnAspectMenuClick is the handler for the subtitle items under MoveUpMenuItem. Every one of these names points to the wrong feature. Anyone who reads them will look in the wrong place.

The content loaders have the same problem. PlayByIdAsync creates a LiveLoadContext and runs RefreshAsync to fill the live list. PlayVodByIdAsync does the same for VOD categories. PlaySeriesEpisodeAsync is called with a page number that then goes up, which means it walks down through the series listing and does not play an episode. The call sites only reach these methods when the entry has no Url, or, in the series branches, also while the page number is low. When the entry has a Url, outside the series branches while the page number is low, the playback path is taken. That makes "play" the wrong verb. I'll call them LoadLiveCategoryAsync, LoadVodCategoryAsync and LoadSeriesListAsync.

OnPageUnloaded calls SetSearchFilter(RepeatMode.Off), yet the value is a RepeatMode, and the error and playback-ended handlers switch on the result of GetSearchFilter() as a repeat mode. The pair becomes SetRepeatMode and GetRepeatMode. The open-file flow uses CancelContext2 and CancelHandler. CancelHandler does carry an OnCancelClick for the wait view, but its real job is to take the chosen file name and its upper-cased extension and load it. I'll call them OpenedFileContext and OpenedFileLoader. In the same pass, other names that hide their meaning go too. GetLiveLoaded decides the visibility of a column and becomes GetShowLogos. GetSeriesBusy becomes GetPlayEntryBusy. RunAsyncAction is the refresh button's click and becomes OnRenewTokenClick. OnRefreshClickAsync is wired to VideoView.Loaded and becomes OnVideoViewLoaded. The track-menu context type for video becomes VideoTrackMenuContext.

I'm choosing a pure rename over merging the three track-menu handlers into one parameterised method. That merge would change control flow in code that dispatches to the UI thread and updates check state. It should be a separate decision. Keeping this to names means it can be reviewed by checking that each old name maps to exactly one new name. I am not renaming the menu item fields themselves (RemoveMenuItem, ScheduleMenuItem, MoveUpMenuItem) here. Their names are unclear too, but they are probably bound from markup, so renaming them needs a separate look.

The risky part is event wiring. The generated connector class unsubscribes with item.Click -= using a new delegate to the handler. The track-menu builders subscribe with menuItem.Click += Owner.OnAudioTrackMenuClick and the like. Both sides must name the same method, or old items keep their handlers and clicks fire twice after a reload. The Loaded and Click hookups for VideoView and RefreshButton in the connector need the new names too. Any markup that names these handlers by string still needs a look, because the compiler only catches references that are in code.

Since behaviour must not change, the checks are behavioural. Picking a video, audio or subtitle track should still check only that item and apply the right track. Leaving the page should still reset repeat mode to Off and clear the selected entry. Opening a file should still route on its extension. Rebuilding the track menus twice should leave each item with exactly one click handler.